The IQ data configuration model for the exerciser/analyser setup no longer builds against the current M9252A communication manager and the shared PhoenixCommonSupport enums. It still imports the previous communication-manager namespace and still uses enum members for air-format family, sample frequency, time unit, line rate and transmit mode whose names no longer match. Bring it in line with the M9252A naming used elsewhere in the setup models. Defaults should be sensible LTE/DigRF values, and the packet-gap and frequency calculations must keep giving the same numbers as before.

This model keeps its state in PhoenixCommonSupport enums. The default traffic template is eIQAirFormatFamily.CELLULAR_5G and the default sample frequency is eSampleFrequency.FreqEighty6Point4. One read-only property near the middle of the class returns true only when the template is none of LTE_4G, CELLULAR_5G, CDMA, GSM_EDGE or WIRELESS_HD_COMPLIANT. The packet-gap code branches on eTimeUnit.TIME_SEC and TIME_SAMPLE, and it converts between a time value and a sample count using 10000 and a frequency. GetFrequency picks that frequency from eLineRate (Gbps_6G, Gbps_12G) and eTransmitMode (SingleMode, DualMode, QuadMode). The file also imports Agilent.JALMEVIA.CommunicationMgr.

The other setup models now import Agilent.M9252A.CommunicationMgr and use M9252A/DigRF-style members. Examples are eTransmitMode.SysBurst, eAirFormatDirection.DIRECTION_RX, eAirFormatFamily.LTE_FDD and the KT_DIGRF_WFM_FREQ_LTE_* sample frequencies. This file still names the older members, so it has to follow. I will switch the using directive and rename each reference to the matching member. The one exception is GSM_EDGE, which keeps its name. I am not adding a translation table or aliases in PhoenixCommonSupport. Those would keep two vocabularies alive and hide mismatches, and the rest of the project is already moving to the new names.

The mapping is positional, and I need to keep it consistent. TIME_SEC becomes TIME_UNIT_NS and TIME_SAMPLE becomes TIME_UNIT_SI, in all four places that branch on the time unit: the minimum-gap calculation, the unit conversion switch, the single-gap computation, and the loop over lstInstructionModels. If I miss one, the UI value and the hardware value would be interpreted in different units. In GetFrequency, Gbps_6G becomes Primary, Gbps_12G becomes Secondary, SingleMode becomes SysBurst, DualMode becomes Gear1 and QuadMode becomes Gear2. The frequency constants stay exactly as they are: 26, 1248, 2496 under Primary and 26, 1256, 2912 under Secondary. The divide-by-10000 arithmetic and the remainder round-up stay too. The 10000 factor was tied to the old "seconds" label, so whether it is still right for an NS unit probably deserves a separate look. I am not changing the math here.

For the family check, the excluded set becomes LTE_FDD, LTE_TDD, WCDMA, GSM_EDGE and GSM_EDGE_HUGE. The new default template is LTE_TDD. That is in the excluded set, so the property still reads false for a freshly built model, just as it did with CELLULAR_5G. The default sample frequency becomes KT_DIGRF_WFM_FREQ_LTE_1. m_eSampleFreqDisabledMaskForLSR is typed as the same enum, so its bit values under the new enum probably need checking wherever the mask is built.

Beyond this file, the VSA setup model already gets the same treatment: an LTE_FDD default, DIRECTION_RX, KT_DIGRF_WFM_FREQ_LTE_10 and the renamed debug feature. New link-setup and main-memory frame models also use the M9252A namespace. Views, converters or XAML that bind to the old member names, or that save them as strings, will need the same renaming. Any saved configuration files that store enum names rather than values may stop loading and should be checked.

A test should pin down GetFrequency for every line-rate/transmit-mode pair, so each returns the same constant as before. It should check that converting a packet gap to TIME_UNIT_SI and back rounds up the same way it did for TIME_SAMPLE. It should check that the minimum packet gap under TIME_UNIT_NS matches the old TIME_SEC result for a given word length and pair count. Finally, it should check that the family property is false for each of the five excluded families, including the LTE_TDD default, and true for any other family.